DKIM verification rejects messages whose signatures are valid. When the verifier rebuilds the signed text, the DKIM-Signature header still carries its b= value. The signer hashed that header with b= empty, so the two texts never match. A correctly signed message should verify.

DkimVerifier rebuilds the data that was signed. It appends the canonicalized headers, then the DKIM-Signature field last with its trailing CRLF trimmed. Before canonicalizing, it unfolds line breaks in the field value. It stops there, so the hashed text contains the full signature in b=. The signer computed its signature over the header before b= held anything. The rebuilt text is therefore never equal to what was signed. I blank the b= value and keep the tag name and the equals sign.

A regex anchored at the start of the value or just after a semicolon clears everything up to the next semicolon. Anchoring this way stops bh= from matching, and any other tag whose name only ends in "b". The unfolding happens first, but [^;]* spans line breaks too, so a folded b= value goes away in one piece either way. Optional whitespace before the name and before the "=" must be kept as written, because simple canonicalization keeps it.

On the signer side, the DKIM-Signature header needs the leading space that follows the colon when it is hashed, so both sides agree under simple canonicalization. A round-trip test should sign and then verify under both simple and relaxed canonicalization. It should use a long b= value that gets folded, and check that bh= stays intact.